The pet lottery tests drive the lottery by calling handler methods straight on the panel components, such as OnNormalLottery, OnSuperLottery and LotteryResultPanel's OnNormal. That skips the actual buttons. If a button is unwired, renamed or misnamed in the panel, the tests still pass. The tests should press the real named buttons the way a player would, so broken wiring makes them fail.

Right now PetTests keeps the LotteryPanel component returned from ShowPanel and calls OnNormalLottery and OnSuperLottery on it directly. For the second draw it calls LotteryResultPanel.instance.OnNormal. Those calls prove the handlers work but say nothing about whether the Normal and Super buttons under LotteryPanel, or the Normal button under LotteryResultPanel, actually trigger them. The shop, upgrades and level-loop tests are moving to pressing buttons by hierarchy path, and this file should follow the same pattern. So I'll use Play.Press with paths like "LotteryPanel/Normal", "LotteryPanel/Super" and "LotteryResultPanel/Normal". ShowPanel still opens the panel, but its return value no longer needs a GetComponent<LotteryPanel>(). Getting the component only to press a child button would keep the test tied to the method names, which is exactly what I want to drop.

The paths have to match the real child names in the prefabs. I should check those names in the project, because a wrong name would make the test fail even though nothing is broken in the game. The assertions stay as they are: ticket count 1801 goes to 0 with one reward child, coins drop by 500, the ten-draw with no tickets shows no result panel, and the hatch test ends with 11 tickets. They now check the button path end to end. The ten-draw runs after the result panel is hidden, so the press has to reach LotteryPanel, which is still open.